The inventory check record detail list only ever shows the first page of lines. Scrolling to load more requests the same first batch again and replaces the list. The same thing happens with the receipt detail. Records with more lines than one page can't be fully viewed. I want scrolling to fetch the following lines and add them to the list. The first load should still start from an empty list.

At present GetInventoryCheckDetail clears DataModel.DetailInfo.CheckList before every request. It builds InvDetailReq with only id and pageSize. The load-more handler increments _pageNum, but _pageNum never reaches the request, so the server returns the same first page and the clear wipes out what was already on screen. The request model already has a lastId field, so the fix is cursor-style paging rather than page numbers. On the first page (_pageNum <= 1) I keep the clear, so a failed load still leaves an empty list instead of the previous record's rows. On later pages I skip the clear and send the Id of the last loaded line as lastId. Id needs ToString here; the receipt view model passes its Id without it.

There are edge cases. If the list is empty on a later page, LastOrDefault gives null and lastId falls back to null. Whatever resets _pageNum to 1 when a different record is selected still needs a look. The code after the request probably assigns rather than appends, and that needs checking. Tests should pin down that page two sends the last Id and appends the rows, and that page one clears the list.